GroupDynamicSelectScroll.GroupSelectType cannot be used from Lua today. Its wrap registration is commented out, so Lua scripts cannot read or compare which group is selected. The enum should be registered with xLua like the other nested enums, so the group selection logic can be driven from Lua.

In this xLua wrap init block, nested enums such as UnityEngine.UI.Image.OriginVertical and OriginHorizontal are registered through translator.DelayWrapLoader. The GroupDynamicSelectScroll.GroupSelectType entry sits next to them but is commented out, as is the UGUIAnchorFitNotchScreen.Side one. As a result the enum has no lazy loader, and Lua cannot see its values. The scroll component is now being exercised more broadly, and its tests already set the static sGroupSelectType, so the type needs to be reachable from Lua.

I will uncomment only the GroupSelectType line and leave the Side entry alone. That line refers to GroupDynamicSelectScrollGroupSelectTypeWrap.__Register, so the wrap class has to exist, and I need to confirm that generated code is in place. I am also adding a PushGroupDynamicSelectScrollGroupSelectType extension that calls translator.Push, in the same style as the RectTransform.Axis pusher. A test should check that the enum values can be reached and compared from Lua once the environment is initialised.